The game test class has a short code above most of its tests, such as "J1", "J5, with accel and brake by gear" or "J5: rain weakens the brakes; J12: the rain". These codes refer to a numbering that nothing in the test file explains. A reader cannot follow them, and they can quietly drift out of date as tests change. The long test method names already say what each test checks. The tests should read cleanly, with those labels gone and no change to any test's behaviour, name or order.

Most facts in the game test class carry a one-line comment tagging them with codes like J1 through J18. Some comments are bare codes: J1, J2, J4, J6, J13 to J18. Others add a short remark: "J3, with the layout and the page wrapping", "J9, with a second restart before the reload", or "J7: parking needs every detector inside and the car still". Two codes cover more than one fact. J5 sits above the button-driving test, the steering ramp test and the rain test, and the rain test is also tagged J12. J7 appears on both parking tests. The tests themselves do not depend on these comments at all.

The trouble is that the codes point to a list that the file never defines. Someone reading startShowsTheMainMenuWithMusicAdsAndAnOrbitingCamera learns nothing from "J1" that the name does not already say better. Mixed tags like "J7, J11" on parkingCompletesTheLevelAndTheProgressSurvivesARestart only hint at a mapping the reader cannot check. Every time a test is split, merged or renamed, someone has to keep the numbers consistent by hand, and nothing enforces that. The remarks after the codes also mostly restate the method names. theCameraSwitchesPansWithinItsLimitsAndClosesInInAZone and the comment about pan limits and a pan starting outside the pan area say close to the same thing.

I could also rewrite the comments into fuller prose, or fold the codes into the method names or into trait attributes on the facts. Prose comments would just repeat the names and carry the same drift risk. Renaming methods would churn every test identifier for no behavioural gain. Traits would tie the suite even more tightly to a numbering nobody here maintains. Deleting the comment lines outright is the smallest change that removes the confusion, and the descriptive method names remain the documentation.

A few remarks carry slightly more than the method name, such as "with a second restart before the reload" on restartReloadsOnceAndLevelSelectClearsTheLevel, or "a pan that begins outside the pan area". I will drop those too. The test bodies show those steps directly, and a reader who wants the detail will read the assertions anyway. I need to be careful to remove only the comment lines directly above each [Fact]. The attribute, the method signature and the blank line separating tests must stay as they are, so the only difference is the missing line before each attribute.

Nothing else in the project should refer to these comments, since they are plain line comments. It is still worth a quick search for the J-codes elsewhere in the repository, in case a document or another test file uses the same numbering and would now be left pointing at nothing. The helper above the first test, which counts occurrences of a string in the captured output, is untouched.

No new test is needed, because no behaviour changes. What matters is that the suite still compiles and that every fact still runs and passes as before. That covers the main menu and level select paging, the driving and rain behaviour, hits and parking, the timer, the camera, the lights, the fading text, the trailer hitch, traction control, capture and the throttle slider. The test count should stay exactly the same, which confirms that no attribute was removed along with a comment.